The JBIG2 image path in the RallaRen.Silverlight renderer does not build reliably. It names its bitmap and colour types by a shortened `Drawing.` prefix, and that prefix can resolve to the wrong namespace, or to none, depending on what else lives under RallaRen. The file should compile on its own terms so that JBIG2 images, with their optional foreground and background colours, keep rendering.

Inside namespace RallaRen.Silverlight, the JBIG2 branch declares `Drawing.Bitmap bmp` from `JBig2Decoder.ConvertToBitmap`, and `Drawing.Color` for `fgColor` and `bkColor`. `GetDrawingColorFromHexa` returns `Drawing.Color` and calls `Drawing.Color.FromArgb`. C# looks up a partial name like `Drawing` through the enclosing namespaces first, RallaRen.Silverlight and then RallaRen, before it reaches the global namespace. A `using System;` directive does not bring in the nested `System.Drawing` namespace. So the result depends on what other code declares under RallaRen. Probably it either fails to compile or binds to an unrelated `Drawing`. The initialisers already say `System.Drawing.Color.White`, which shows the intended type.

I will spell out `System.Drawing` at every one of these spots. A file-level alias such as `Drawing = System.Drawing` would also work. But it is another name that could later clash with something in the RallaRen hierarchy, and it would hide the fact that the file also uses a separate media colour from its other hex helper. Behaviour stays the same. Colours are still read as AARRGGBB with alpha first, and the defaults stay white on black. I will search the rest of the file for any remaining `Drawing.` prefixes. The check that matters is that the project builds, and that a JBIG2 element with a "back-color" attribute still renders with the parsed colour.